Setting a photo's GPS location from a "latitude,longitude" value fails or gives wrong coordinates on devices whose locale uses a comma as the decimal separator. The coordinates should parse the same way, with a dot as the decimal point, on every device locale.

Both branches that handle a GPS location split the value into parts and then call double.Parse on parts[0] and parts[1] before passing latitude and longitude to SetGPS. That overload uses the current culture. On a locale like German or French, "52.5" is either rejected or read with the dot treated as something other than a decimal point, so the result is an exception or a wrong number. The existing comment already admits that the current culture could break the split. Since the split probably relies on the comma as the field delimiter, the numbers themselves have to use a dot. The fix is to pass CultureInfo.InvariantCulture to each double.Parse and add a System.Globalization using.

I prefer this to switching the delimiter or guessing the culture, because the input format stays fixed and the result no longer depends on the device. I also update the stale comment. A test should set a comma-decimal culture such as de-DE, set a location like "52.5,13.4", and check that SetGPS gets 52.5 and 13.4 in both branches. Negative values should parse the same way.